The login code no longer compiles against the current shared login types. The saved-login record now exposes the server as ServerAddress and the user as Username. The Version_2 AuthInfo spells its user field UserName. The login form still reads the old member names: Server, Login and AuthInfo.Username. It also keeps a using directive that is no longer needed. The form has to build again and keep working the same way. Password login, remembering the last login, and filling the form from a saved login must all behave as they do today.

This part of the login form builds a Version_2 AuthInfo from the username and password boxes. It reads the server from selectedLoginInfo, or falls back to the server combo box text. When a LoginInfo from the login automatism is present, that record overrides the server, port, username and password. For password logins it also calls LoginSettings.SaveLastLogin before DoLogin. Each of these steps names a member that has been renamed: LoginInfo.Server, LoginInfo.Login and AuthInfo.Username. The neighbouring login files are moving to ServerAddress, Username and UserName at the same time, so this file has to follow.

I only rename the members. No behaviour changes: the same values flow to the same places, including the AuthMode check before SaveLastLogin and the null-coalescing fallback to ComboBoxServer.Text. I could add an alias property on LoginInfo to avoid touching callers, but that would leave two names for one field. The other callers are being moved to the new names anyway. I also drop the using for Velrinex.Client.Windows.Basics.Types. Nothing here seems to need it any more, though the compiler will confirm that. The "Login" to "Username" rename needs care: it is the saved record's user, not the AuthInfo field, and the two are now spelled differently (Username versus UserName).

Any other file that still uses LoginInfo.Server, Login or AuthInfo.Username needs the same treatment. A test should check that a saved LoginInfo overrides the form's server, port, username and password. It should also check that only UserNameAndPassword logins reach SaveLastLogin, and that they pass the user name through.